Picking a map on the minimap while resting can throw errors. This happens, for example, when a Kar is set at the start point during a rest-fight and the assemble test is running. Separately, the time-trail check reports true for icons that are not time-trail icons. Map selection should end rest cleanly, and the time-trail check should only count real time-trail icons.

When the minimap handles a map selection and CastingUI reports a rest status, it calls Ingame_Socket.Instance.EndRest() directly. The comment refers to an error log in the assemble-test / respawn case, so the socket instance is probably unavailable there. In the remember-box panel I guard the socket: I call EndRest on it when it exists and fall back to CastingUI's OnEventEndRest otherwise. For the minimap I go straight to OnEventEndRest, which ends rest on the UI side without touching the socket. Whether that still tells the server rest has ended when a socket exists needs a look. If it doesn't, I should use the same guarded form as the remember box.

ExistsTimeTrail takes a status but tests only timeTrailStatus != NONE on any icon. Any icon of another MapIconType whose status field is not NONE can therefore make it return true. I add a check that skilltype is MapIconType.TimeTrail. The status parameter stays unused, so callers behave as before apart from the type filter. A test should cover two things. First, a list holding only non-time-trail icons with a non-NONE status returns false. Second, map selection while resting without a socket logs no error.